There is no test that shows what the segment tracer does with a closed outline. A ring has no natural endpoints. We want it traced as two segments that meet end-to-end at two well-separated points, not as one degenerate segment or none at all. A regression test should lock this in.

The existing tests cover spurs and pruning on open strokes, but nothing covers a stroke with no ends. A closed loop is the awkward case for a tracer that walks from endpoint to endpoint. Without a test, a later change could silently drop loops or return a zero-length segment. I'll only add a test here. The library code should stay as it is, and the test states the expected outcome.

I'll build a Size by Size image with a dark square ring: pixels inside the outer square (rows and columns 10 to 49) but outside the inner square (15 to 44) are 0, everything else 255. This gives a band five pixels thick. I'll call Segments with the same style of arguments as the other tests, 20 and 10. What each of those two numbers controls still needs a look, so I won't describe them. The test then pins three things. There must be exactly two segments. The second segment must be the first with its endpoints swapped, assuming each entry is laid out as two coordinate pairs. The Manhattan distance between the endpoints must exceed 20, so the split points are far apart and not adjacent pixels.